The harness-driven package tests never exercise the designer's own commands: the model explorer, point of view, show dependencies, adding a dependency model, importing assemblies and publishing a model as a project template. Toolbox drops onto a diagram are not exercised either. These paths can regress unnoticed. A test is wanted that runs them against the Sample solution and checks their visible results.

The existing tests reverse the Sample solution, open the model and run package commands such as cmdidPublishModel, but nothing drives the designer's command set. I'll add a host routine, Program.Designer. It invokes each command by the id its command set registers, resolved through a CommandId lookup rather than hardcoded numbers, so the test follows the real registration. A second routine, Program.ToolboxDrops, covers toolbox drops merged through the interceptor. The routines stay in the host so the manual walkthrough calls them too. Adding a model kept in Solution Items needs SolutionNode to also act as a root-folder IProjectNode. Publishing as a template needs the host option UserProjectTemplatesLocation pointed at a Templates folder under the root. The fixture's Ext.dll builder becomes a reusable Library helper so more assemblies can be made.

The test should first pin the opened model at 3 internal elements, then run both routines. It should then assert that Sample/Base.cdm and Templates/Base.zip exist. It should also check that dropped items landed: an ArtifactElement named README.txt among the external elements, a setup.msi installer, and an internal element Plugin. Finally it should check that "Command: File.AddNewProject" was logged by the host.